The category form asks for a description, but the text never gets saved. When you create or edit a category, the description is thrown away. Reopening the category shows an empty field. Descriptions should be stored, returned with the category, and shown again when it is edited.

CategoryFormDialog collects `_description`, but the request contracts have nowhere to put it. `CreateCategoryRequest` carries only ShopId, Name, ParentId, SortOrder and TargetMarginPercent. `UpdateCategoryRequest` carries Name, SortOrder, IsActive and TargetMarginPercent. `CategoryDto` has no Description property either, so the dialog cannot prefill the field on edit. The dialog even carries a comment admitting the value is never sent. I'll add a nullable `Description` to the DTO and to both records. In the records I'll make it an optional trailing parameter defaulting to null, so existing positional callers still compile.

The dialog then passes `_description` on create, on the follow-up update for inactive categories, and on plain edits. It prefills from `Category.Description ?? ""`. The service and storage layers still need a look to make sure they map and persist the new field. I should also check how an update with a null description is handled, so it doesn't quietly wipe stored text. A UI test should create a category with a description and confirm the edit form shows it again. It should then confirm the service returns it after a rename.